Some local variable names in the leaderboard script are cryptic or misleading. One loop variable is an abbreviated "trnsfrm", and the downloaded profile picture texture is called "textFb2". This makes the grid-clearing and avatar-loading code harder to read than it should be. The ask is to give these locals clear names that say what they hold. Behaviour must stay exactly the same: the same rows are cleared, the same picture is loaded, and the same scores are shown.

The leaderboard script clears its `grid` in three places: the friends tab, the global tab, and the path that rebuilds rows from `scoredatalist`. Each one iterates `foreach(Transform trnsfrm in grid)` and calls `Destroy` on each child's gameObject. The profile-picture coroutine builds a Facebook picture URL, creates a 128×128 DXT5 `Texture2D` named `textFb2`, and yields on the `WWW` request. If there is no error, it loads the image into that texture and assigns it to `profilePic.texture`. Neither name tells a reader much. "trnsfrm" is a vowel-stripped type name, and "textFb2" hints at text and a second instance, though there is only one texture here.

I'll rename the loop variable to `child` in all three loops, since that is what it is: a child of `grid`. The texture becomes `picTexture`. This is purely local, so nothing outside the methods needs to change. I also considered pulling the repeated clearing loop into a helper. I'm keeping the scope to naming, though, because these renames sit alongside similar ones in GameManager (`theBuffy` → `theBoom`/`theBlue`, `randomNumb` → `prefabIndex`). That keeps the change easy to verify.

The one thing to watch is that every use of each old name gets updated inside its scope. Each texture use is in the same block, and each loop body has a single reference. The existing comment about `LoadImageIntoTexture` replacing size and format still applies unchanged. No test needs to change: the code should compile, and opening either tab should still empty the grid and show the avatar.